The internal ArrayCopy helper has a Copy method that only passes its arguments through to Array.Copy. It adds indirection and nothing else. Callers in the connection code and the SFTP session should copy arrays directly, and the redundant wrapper should go away.

ArrayCopy.Copy takes two Arrays, two indices and a count, and calls Array.Copy with exactly those arguments. Every call site in this file, and CopyBytes in SftpSession, uses ArrayCopy.Copy, so a reader has to open the helper to find out it does nothing extra. The clean fix is to call Array.Copy at each site and delete the wrapper. The copies in this file are the two buffer-to-sentData copies after request.WriteString and the final copy into converted. I am keeping the rest of ArrayCopy because IndexOf and probably other members are still used.

Behaviour should not change. Argument order and types match exactly, so bounds checking and exceptions stay the same, including the case where converted.Length exceeds result.ToArray() and Array.Copy throws. I still need to search the project for any other ArrayCopy.Copy callers before removing the method, or the build breaks. The existing tests covering the send paths and the conversion routine should pass unchanged.